The download form's loops over the provider's networks and stations no longer compile cleanly now that the web provider types live in the download project. The networks list and station handling need to build and behave as before.

Two For Each loops in frmDownload declare lstData with no type. One walks WebProvider.dictNetworks.Values to fill lvNetworks. The other walks WebProvider.dictStations.Values. Related edits move the imports from WRDB.Data.clsWebProvider to WRDB.Download.clsWebProvider. Other call sites are being qualified, such as frmError.ErrorMsg and Extensions_String.ToFmt. So the project these files now build in probably has stricter options, and an untyped loop variable is either rejected or becomes late-bound Object. Either way, NetworkName, Title and StationID stop resolving.

I will give each loop variable an explicit type: clsWebProvider.clsServiceInfo for networks and clsWebProvider.clsStation for stations. That is clearer than relying on inference settings. The DirectCast to clsStation then becomes redundant, but it stays harmless. The lstData = Nothing assignment stays valid on a typed variable. A test should confirm the form builds, that the Cuahsi network list shows each name and title, and that the NCDC station ID check still runs.